In the expression-evaluation helpers in VelleLio.Base, the C# code provider local is named `foo`, a placeholder that says nothing about its role. The rest of the codebase uses descriptive Spanish names. The wanted outcome is that both `Eval`-style methods give this local a meaningful name consistent with that convention, with no change in behaviour. Readers should be able to follow the compile-and-run flow without guessing what `foo` is.

Both evaluation methods create a `CSharpCodeProvider` in a local called `foo`. They build a `CompilerParameters`, assemble source text into a string builder, and call `foo.CompileAssemblyFromSource`. They then take `cr.CompiledAssembly` and instantiate "CSCodeEvaler.CSCodeEvaler". The name `foo` carries no meaning. It sits oddly next to the Spanish naming used elsewhere, and related cleanups in other files are renaming things like `databse`/`sesionner` to `baseDatos`/`sesion` and `Comprobanete` to `nodoComprobante`. I'll rename it to `proveedor`, which is Spanish for "provider" and matches those names.

The change is purely local. In each method the variable is declared once and used once, at the `CompileAssemblyFromSource` call, so each method needs only those two spots updated. It is not a field or parameter, so no callers are affected. I'm deliberately leaving the other names alone: `cp`, `cr`, `a`, `o`, and the generated class name inside the source string. Renaming the class string would change runtime behaviour, and the other locals are outside this cleanup. I'm also not touching how compile errors are handled. Nothing new needs a test. The existing behaviour of evaluating an expression and getting the same result should stay the same, and a successful build confirms that no reference to `foo` remains in either method.